Deleting a folder currently has no record of how many relay bytes each payload it references occupies, or which referenced payloads could not be found in storage. The delete path needs both so it can account for the relay storage it frees, without changing the preview clients see.

FolderDeletionImpact today exposes counts and flags such as ActiveTransferCount, CanDelete and the guard/cancel support booleans. These are serialized into the preview the client reads. Nothing records the measured byte size of the relay payloads the folder names. So once the delete goes ahead, the code has no per-payload figure to settle storage accounting against. It also cannot tell a payload of zero size apart from one that was simply missing. I am adding a map from payload to measured size and a separate list of payloads whose measurement found nothing. OurRelayBytes is derived as the sum of the map's values, so a stored total cannot drift from the map.

All three members are marked JsonIgnore so the client-facing preview keeps its current shape. They default to empty, which means a previewed impact reports zero bytes instead of throwing. The code that builds the impact during a delete probably needs to fill these from its own measurement, and the accounting that consumes them still needs a look. Tests should pin three things. First, the serialized preview omits the new members. Second, OurRelayBytes equals the sum of the map's values. Third, a missing payload shows up in the unknown list and not in the map as zero.